Several local variables in the app use names that say nothing, or the wrong thing, about what they hold. In the header-label code that shows where the first visible list item sits, the text being built is called `load`, and the folder path is called `aa`. Similar loose names appear in the favourites parser, the equalizer screens, list disposal and the alarm button. These names slow down anyone reading or changing the code. Each local should be named for what it holds. The app must behave exactly as it does now.

The method I'm working in takes `FList[firstVisibleItem]` and builds a short label for `FText`. It switches on `FType`. For 0 (artist), 1 (album) and 3 (genre), a `Category` item shows its `AbsolutePath` with tabs turned into slashes. For other items, when the matching depth setting in `Global.Instance` is above 1, it appends "/"-separated Album, Genre or Artist segments according to `FLevel`, then puts the primary field in front. For 2 (folder), it cuts `AbsolutePath` back to the last '/'. In every branch the text is written to `FText` only when it differs from `FCur`. The string being built is called `load`, which reads like a loading step or a load figure, and the folder string is `aa`, which tells the reader nothing.

I want to rename `load` to `caption`, because that is what it is: the text shown in the header. I want to rename `aa` to `dir`, because it holds the directory part of the path. I considered pulling the three near-identical artist, album and genre branches into one helper, since their shape suggests it. That would mix a structural change into what should be a naming cleanup and make the review harder. So I'm leaving the branches as they are and changing only identifiers. The `FCur` comparison, the `FText.Text` assignment and the `Substring`/`LastIndexOf` call all keep their exact logic.

The same problem appears in other files, so I'm renaming there too, and only renaming. In the favourites parser, `prefa` becomes `fields`. In the equalizer colour check, `wNewHashCode` becomes `wNewPatternString`, because the value comes from `GetPreferenceString` and is not a hash. In the equalizer seek bar code, the span `upper + |lower|` becomes `bandLevelRange` in place of `upperEqualizerBandLevel` or `tempIntValue`, and `tempBandLevel` becomes `bandLevel`. In list disposal, the loop variable `view` becomes `holder`. In the click listener, the cast parent becomes `listView`, so it no longer looks like `this.view`. In the alarm handler, the local that copies the `FLMZaPlayer` field name becomes `player`. In the equalizer progress code, `upperEqualizerBandLevel` stays named as it is, because there it really is the upper bound. Each rename has to cover every use inside its scope, so the compiler should catch any I miss.

Because this is renaming only, a test should pin down that behaviour does not move. For each `FType`, including a `Category` item and a depth above 1 with a mixed `FLevel`, the header text should be exactly what it was before. For the folder case, the result should keep its trailing slash. Favourites parsing and the equalizer progress-to-level mapping should also give the same results for the same input.